Model classes compare their list properties by contents in Equals, but GetHashCode hashes the list reference. Two objects that are equal can therefore give different hash codes. That breaks dictionaries, hash sets and deduplication. Equal objects must always produce equal hash codes, in every model class that has list properties.

Right now GetHashCode adds AddressPoolPaths.GetHashCode() and LocalEgressRoutingPolicies.GetHashCode() into the running value. The comment above the list hashing says this hash uses reference identity, and the comment at the start of the method says Equals also checks base.Equals. That comment says a list equal under SequenceEqual can hash differently, which implies Equals compares these lists by contents. So two instances that Equals accepts can land in different hash buckets. The fix is to fold each element into the existing accumulator in order, with the same multiply-by-59-and-add step, and to use 0 for null items. Order matters because SequenceEqual is order-sensitive. A null list still adds nothing, as before, so an empty list and a null list both add nothing to the hash. That is acceptable, since a hash collision does not break the contract. I'm not adding a helper. I keep the pattern inline so it matches the other properties.

The same defect runs through many model files, including those hashing Values, Results, Endpoints, IpSubnets and SelectedOrgUnits, so I apply the identical loop and comment in each one. I also need to check whether each method sits in an unchecked context, because the loop adds more multiplications and could overflow. A test should build two instances with separate but equal lists, including a null element, and assert that both Equals and equal hash codes hold. It should also check that the same items in a different order usually change the hash.